The setup statements that register data source tables, columns and indexes in the data warehouse build their SQL by splicing every value into the statement text as a quoted N'' literal. Filter expressions, index column lists and names that contain quotes, brackets or line breaks end up inside the statement text itself, which makes these statements fragile and hard to read. I want these three inserts to pass their values separately from the statement text, typed to fit the target columns, with nulls still stored as NULL. The data-source insert builder appears unused and should go.

Today InsertDataSourceTable, InsertDataSourceColumn and InsertDataSourceIndex each call string.Format. The target is written as [{0}].[setup].[...], with the database name passed through Identifier(dwhName), and every value is wrapped by the private Value helper. Value returns the word NULL for a null and otherwise N'…' around Literal(value). The table insert also appends SELECT CAST(SCOPE_IDENTITY() AS int) so the caller gets the new DataSourceTableID back. InsertSetupDataSource follows the same pattern for setup.DataSource.

The problem is that each value becomes part of the SQL text. Literal probably doubles quotes, but the columns hold free-form content: ColumnFilterData, DeleteStageFixedFilter, DeleteStageRelativeDateFilter, IndexColumn and IncludeColumn are expressions and lists, not short tokens. Keeping them in the text forces every reader and every future edit to trust the escaping. It is cleaner to send them as parameters.

The file already has a WithParameters helper that takes the warehouse name, a statement and parameter triples of name, SQL type and value. I will use it instead of adding a second escaping path. Because that helper takes dwhName itself, the statements can name [setup].[DataSourceTable] and the other targets without the database prefix. I still need to confirm how WithParameters scopes the statement to that database. I am not switching to ADO.NET SqlParameter objects, because these builders return strings. Changing that contract would ripple through every caller, and that is out of scope.

For types, I give IDs, flags, versions and IncrementalDays nvarchar(50). Names such as TableNameSql, SchemaName, TableNameStage, ColumnNameSql, ColumnNameStage, Type, IndexName and DateColumn get nvarchar(256). The filter and index column fields get nvarchar(max). Values like DataSourceID, the flags and IncrementalDays were already sent as N'' strings, so SQL Server's implicit conversion into the real column types works as it did before. The sizes are a guess at the column definitions. I need to check them against the setup tables, because a parameter declared narrower than its column would silently truncate. Once none of the three inserts uses Value, it can be deleted. Identifier and Literal probably still have other users in the file, so they stay.

InsertSetupDataSource is the other piece. I intend to remove it rather than convert it, since nothing appears to call it. That needs a project-wide search before I commit to it, because no other file changes alongside this one. If a caller turns up, I will convert the method the same way instead. One edge case is that WithParameters must turn a null value into a NULL parameter rather than the string "NULL" or an empty string; I need to read it to confirm. Another is that SCOPE_IDENTITY must still see the insert. That holds as long as the trailing SELECT runs in the same batch as the insert, which it does when the whole statement goes through one sp_executesql-style call.

Tests should pin down four things. First, a value containing a single quote and a line break lands in DataSourceColumn.ColumnFilterData unchanged. Second, a null DateColumn or IncludeColumn is stored as NULL. Third, the table insert still returns the new integer ID. Fourth, the rows land in the warehouse named by dwhName and not in the connection's default database. A test that a long filter expression is stored in full would also catch a declared width that is too small.